When a property is added with a master value table, the new table's primary key column is always named plain "ID". Every master table therefore ends up with an identically named key, so the key does not say which property it belongs to. That makes joins and lookups across these tables ambiguous. The key column should be named after its property instead, for example "ColorID" for a "Color" property.

Two places build the CREATE TABLE statement for a property's master table. One is guarded by CreateMasterValueTable, the other by CreateMasterList. Both hard-code the counter primary key column as "ID", with a type from FenvoRa.MComponent.GetDataType("COUNTER") and the constraint name PrimaryKey. The value column next to it is already named PropertyName. The fix in both spots is to build the key column name from PropertyName plus the "ID" suffix. I'm leaving the COUNTER type, the constraint and the second column alone. The rest of each method's flow also stays as it is: in the first spot the LastUsedPropertyID update, in the second the commit.

PropertyName is concatenated into the SQL without quoting, the same way the value column already is. So any name that worked before also works as a prefix. The new column name can't collide with the value column, because it always carries the extra suffix. Anything else that reads these master tables by the literal column "ID" probably needs a look and may need updating. Tables that already exist keep their old "ID" column, so mixed databases are possible.

A test should create a property both ways, once with a master value table and once with a master list. It should then check that the resulting table has a primary key column named PropertyName followed by "ID", plus the PropertyName column.